Idaho patterns carry day-of-week and month-of-year multipliers, but evaluating a pattern at some time has no way to tell which weekday or month that time falls in. Multipliers should be applied per calendar day and month, counted from the analysis base date.

The pattern class already holds DailyMultipliers, with Sunday first, and MonthlyMultipliers, with January first. It also holds m_analysisBaseDate, and the loader passes BaseDate into the constructor. What it lacks is a way to turn a time in seconds into an index into those arrays. I am adding two small helpers. Each takes the base date's Date, so midnight, adds the seconds, and reads the result. The weekday index is the DayOfWeek cast to int, which gives Sunday as 0. The month index is Month minus 1. Working from the calendar handles month lengths and leap years by itself, where dividing by 86400 would not.

The caller has to pass time measured from base-date midnight, not from the analysis start or the pattern start. Whatever uses these helpers in the multiplier lookup still needs a look to make sure it passes that. Tests should cover a time of 0 on a known weekday, the step past midnight into the next day, and a time that crosses the end of a month, including 29 February.